The test for a rocket breaking the first asteroid it hits boots the game twice. Its first boot checks a different scenario: a rocket hitting the planet must leave both asteroids intact. Each test should cover one scenario, so that a failure points to the behaviour that broke.

Today ARocketBreaksTheAsteroidItHitsFirst first calls Program.Boot(2). It waits, clicks, sends OnCollisionEnter with Planet to the rocket, waits again, and asserts that Asteroids.Count is 2. Only then does it boot again for its real purpose. The planet check has nothing to do with the test's name, and the double boot hides which scenario failed. The earlier test already drives a rocket into a collision and inspects the object it calls hit: particles stopped, audio playing, mesh renderer disabled. That is probably the planet-hit case, so the count assertion belongs there.

I'm moving the assertion into that test rather than giving it its own test, because the setup is already in place. It goes right after the renderer check and before "wait 6.1". There the asteroid count reflects the state just after the hit, before later waits let other things happen. The trimmed test then starts directly with its single Program.Boot(2). Separately, I'm making Program.Commands private. I still need to confirm that no test or other code reads it.